The unqualified type name `LanternUmbrella` is ambiguous, so `LanternUmbrellaEffect.plant` and its callers do not resolve to a single type. Make the `plant` property resolve to the `LanternUmbrella` defined in `AbilityBase.GameModuleClasses`, so the project compiles and the property returns the intended wrapper type.

The `plant` getter on `LanternUmbrellaEffect` reads the native pointer at the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_plant)`. It returns null for a zero pointer and otherwise calls `Il2CppObjectPool.Get<LanternUmbrella>`. The bare name `LanternUmbrella` probably now resolves to more than one type in scope. The same kind of collision shows up elsewhere: `AutoChessData` is being qualified as `Il2Cpp.AutoChessData`, and `LevelData` as `GameLevel.LevelData`. So I will write the full namespace, `AbilityBase.GameModuleClasses.LanternUmbrella`, and leave the usings alone. Removing or aliasing a using could break other names in this file.

The property type and the generic argument to `Il2CppObjectPool.Get` must name the same type. If they differed, the getter would not compile or would return the wrong wrapper. The setter probably mentions the type too and still needs a look. `LaserUmbrella` derives from `LanternUmbrella`, and its base is being qualified the same way, so the hierarchy stays consistent. The real test is a clean build. After that, check that a non-null `plant` comes back as the `AbilityBase.GameModuleClasses` wrapper and a zero pointer still gives null.